The annotate tool can place and edit text notes, rename text across notes, draw reference planes and filled regions, and more, but it cannot tag elements in a view. Users want to tag elements in a view, picked by id or by category, without leaving the MCP tool surface.

The annotate dispatcher maps each op name to a handler: add_text, edit_text, replace_text, reference_plane, filled_region, keynote_legend and others. Nothing routes a tagging request, so a caller asking for tags gets no handler. The fix is to register a "tag" op that forwards to TagElementsTool.ExecuteAsync. I pass it as a method group, the way replace_text is passed, rather than wrapping it in a lambda like add_text. That works only if its signature already matches the delegate the table expects, so that still needs a check. I place the entry right after replace_text, next to the other text annotation ops.

The registry entry must agree with the advertised surface. The op listing gets a matching Op("tag", …) with TagElementsSchema(), and the annotate description gains a sentence saying tags can target elements by id or by category. A test should confirm that "tag" dispatches to the new tool, that the schema and the dispatcher use the same name, and that both the id path and the category path reach the tool.